The build's player cannot show what is actually on the screen. Its dump gives game state such as bombs, the selected bomb type and ships left, but not the texts being displayed or what the grid looks like. Tests therefore have to dig into private fields to check screen values. Also, when a scene is left, its sprites stay registered, so texts from the old scene may still count as on screen. The dump should list every shown text at its screen pixel and draw the grid, and leaving a scene should clean up after it.

Right now the dump prints only game-state lines, such as the bombs and the selected type with ships left. When a scene change is pending, the player clears Application.levelToLoad and loads the new scene straight away. Nothing tells the old scene's managers that they are going away, so their sprites probably stay in JSprite's static layer lists. That is harmless for drawing but wrong for any screen listing: the game's HUD texts would still show up after returning to the title.

My plan is to call OnDestroy() through the existing Call helper before LoadScene. This mirrors Unity, where a destroyed scene's behaviours get OnDestroy. XGameManager and XTitleManager then destroy their HUD, grid and overlay managers there. To list the screen I need to reach every sprite, so JSprite gets a static enumerator over its layers in drawing order. GetDisplayText becomes public on JTextDisplay and JNumberDisplay, because number displays build their text in that override rather than keeping it in m_text. For each shown JTextDisplay with non-empty text, I print the draw position shifted by half of ScreenSize and rounded, so coordinates are screen pixels, followed by the text. For the grid I print rows from GridNum.y − 1 down to 0, each starting with two spaces. A cell prints "+" if it is highlighted. Otherwise it prints the ship size if its ship is no longer hidden, "x" if its flag sprite is shown, and "." in any other case.

Tests should check three things. Misses appear as x and a sunk ship's cells show its size, at the row and column worked out from the grid position. After the menu returns to the title, none of the game's texts remain. The stats screen values appear under their labels at fixed pixels. Since the sprite lists are static, test setup also has to clear s_layerList so one test's leftovers do not leak into the next.